The generated documentation for the Azure Blob Storage list-files, list-folders, upload-file and upload-files commands should describe the connection specifically as an Azure Blob Storage data connector. All four commands should produce documentation text that is accurate for this connector type.

Each of the four Azure Blob Storage commands builds its step description the same way. It names the container, which is either the explicit Container or the connector's DefaultPartition. It adds some fixed text. Then it calls Action.DataConnectorDefinition.GenerateDocumentation with the description, project, shared data connectors and module parameters. That call carries no indication of which connector type is being documented. I infer that GenerateDocumentation can take the concrete connector type as a generic type argument and uses it to resolve connector-specific details, which probably fixes the description.

The fix is to supply AzureBlobStorageDataConnector as the type argument at every call site, keeping the other arguments unchanged. I change all four commands together so their output stays consistent. I'd rather do this than try to infer the type inside the definition, because each command already knows which connector it belongs to. I still need to look at how the generic overload resolves shared connectors and parameters, to confirm it behaves the same for the default and explicit container cases. A test should render each command's documentation with a shared connector and with an inline one, and check that the connector portion reads correctly while the container name and the surrounding sentences stay in place.